Several model classes each carry their own private helper to compare list properties in Equals. The helpers do the same thing with small differences, and some list hashing is also duplicated. I want one shared way to compare and hash model lists, so equality behaves the same across the models and the logic is kept in one place.

In this catalog model, Equals calls a private DocumentsEqual. It returns true when both lists are the same instance, false when only one is null, and otherwise compares the DocReferenceCds items in order with SequenceEqual. The file name is then compared ignoring case. The platform and OS models have near-identical ListsEqual helpers, one of them generic and one with an ordinal ignore-case string comparer. The document model has ListEquals and ListHash. I am replacing all of these with one internal extension, ItemsEqual, that has an optional comparer, plus ItemsHash for the hash code.

The behaviour here has to stay the same: same instance is equal, one null is not equal, otherwise items match in order using the default comparer. PlatformOs must keep StringComparer.OrdinalIgnoreCase, so the comparer has to be passed explicitly there. Once the helper is gone, System.Linq is no longer used in this file. Tests should cover both lists null, one list null, the same items in a different order (not equal), and file names that differ only by case (equal).